The rchi equip-item-drop routine at 0x801A0440 should set flag 0x800000 in the item record (offset 52) when the record request succeeds, but today the flag is wrong or missing on that path. Dropped equipment ends up in the wrong state.

In the generated routine, S3 is compared against uint.MaxValue (-1). When they differ, control jumps to L_80104510 before V1 is loaded with 8388608 (0x800000). That load belongs to the branch's delay slot. On the target CPU it runs whether or not the branch is taken, so the taken path leaves V1 holding whatever it had before. That is probably the leftover 0x01010000 from the random helper, and it then gets written as the item's flags. The fix is to put the V1 assignment before the conditional goto, so both paths see 0x800000. Guarding the assignment separately on each path would be the wrong approach, because the load is unconditional. Other branches in the file that are translated the same way may need the same check.

The test should exercise the taken path. I point the random-call slots at Random_rchi so the sequence 0 then 1 leaves V1 at 0x01010000. I set item+44 to 1 and seed 0x80199018. Then I call 0x801A0440 and assert that item+52 equals exactly 0x800000.